The vault-creation, record-adding and list-reading test steps currently live privately inside the vault file tests, so upcoming category and record UI tests cannot use them. Anyone writing a new UI test has to copy them. These steps should be shared test helpers, together with a way to select list items by their text and get the selected item back.

Today VaultFileTests has three private static helpers. NewVault starts the window and answers the new-vault password prompt. AddRecord selects the first category with Items[0].Selected before it opens the record dialog. Items reads a ListView's item texts. The new category and record tests need all three. They also need to select an item by name, for example "Money", "Cash" or "Mail", and read its Tag. So I move the helpers into the shared Ui class and add Select. Select clears the current selection, marks the first item found through FindItemWithText for each given text, pumps Application.DoEvents so the selection handlers run, and returns the first selected item.

Selecting by index inside AddRecord stops working once there are several categories. Instead, NewVault selects "Default" right after creating the vault, and AddRecord no longer selects anything. A caller that has changed the selection has to pick the category itself. FindItemWithText returns null if nothing matches, so a missing text throws, which is acceptable in a test. VaultFileTests must now call Ui.NewVault, Ui.Items and Ui.AddRecord, and its round-trip assertions should still pass unchanged.